In the client selection dialog, and the similar employee and machinery pickers, the chosen record is not reliably the one the user means. After the list is filtered or loaded, nothing is clearly selected. Double-clicking a row can accept something other than the clicked row. Double-click and Accept should always return the row the user sees as selected.

Right now the loading routine in frmSelCliente clears and refills Grid from LeeTablaParam, filtered by TxtFiltro. It leaves the current cell wherever the grid puts it. CmdAceptar probably reads the selected client from Grid.CurrentCell or CurrentRow, so after a reload the current row may not match what the user expects. Grid_CellDoubleClick only checks e.RowIndex >= 0 and then calls CmdAceptar.PerformClick(). It trusts that the click has already moved CurrentCell to that row, and that is not certain. I want both entry points to set the current row explicitly before acceptance runs.

After filling, if any rows exist, I set CurrentCell to the first row's first cell. On double-click I exit early on header clicks (RowIndex < 0), otherwise I set CurrentCell to that row's first cell and then call PerformClick. I don't put the id-reading logic inside the handler, so CmdAceptar stays the single place that reads it. frmSelEmpleado and frmSelMaquinaria share this pattern and get the same fix. A test should filter the list, accept, and get the first row back. It should also double-click a later row and get that row. Accepting with an empty grid should still be handled by CmdAceptar, which needs a check.